The ground height 2.458 is hard-coded as a bare literal in several places: the scene builder that places the side markers and the hero, and the test helpers that position monsters and the hero. Every copy must agree. One shared named value should replace them so a future change to ground level can't leave any of them out of sync.

Right now the night attack-range test places the monster and the dude at y = 2.458 by hand for each monster type. The scene builder uses the same number for LeftSide, RightSide and the Dude, and the item/spell test's Spawn helper does too. Nothing ties these together. If the ground moves, a test could quietly put units off the ground. Since attackRange is what the test checks, a y mismatch could change the outcome, depending on how it measures distance. I'll refer to Constants.kGround_Y everywhere, keeping the value 2.458, rather than giving each file its own local constant. A local constant would only move the duplication around.

Only y changes. The x offsets stay as they are (0.2, 1.7, 0.905, 1.2, 2.7 from left, and ±4.5 for the side markers), and so do the three asserts. The test outcomes should not change at all. The search probably needs to cover every other 2.458 in the project too.